When a new TMIA pattern file is imported, an entry whose line is longer than the pattern reader's look-up buffer (for example, one with a very long field value) is not handled correctly. As a result, a destination that failed to match before is not updated with its new malware family. Long entries should be read and matched just like short ones.

The integration test writes a new pattern version and adds a line for clean.example.org with family ADW_LATE. It then runs TMIARetriver.ScheduleTask and expects tb_CnCDetection row ID 4 to come back with SLF_Status 1 and MalwareFamilies "ADW_LATE". Every entry it uses today is short. The reader that looks destinations up in the pattern probably works through a fixed-size buffer, so a record that crosses that boundary may be cut, skipped, or fail to parse. The test never reaches that path, which leaves the fault hidden. The fix belongs in the pattern reading code: it has to keep reading a line until its end instead of assuming one buffer holds the whole line. That part still needs a look in the other files.

In the test I pad the "creator" field with 5000 'x' characters. That is probably well over the buffer size, and it still leaves the JSON valid and the mal family unchanged. The existing assertion then checks that the oversized entry is parsed and applied. I also update the comment to say why the entry is long.